The notification list's template selector hands back null whenever its two templates were never assigned from outside, so the list cannot render notifications unless whoever uses it remembers to set both up. The selector should pick a working template on its own.

Today NotificationDataTemplateSelector declares _noPicsTemplate and _picsTemplate but never initialises them. OnSelectTemplate casts the item to NotificationGroupingViewModel and branches on IsAcknowledgementNotification, and the comment admits that both templates must be assigned or null is returned. Nothing in this class guarantees that assignment, so a missing step elsewhere silently breaks rendering.

I want the selector to build its own templates at field initialisation: a DataTemplate over NotificationViewWithoutProfilePictures and one over NotificationViewWithProfilePictures. Those views probably live in the ZendaLio.Forms.Views.Notification namespace, so I need that using, and the views need to exist there. Creating the templates once as fields, not per call, keeps the selector reusing the same instances as Xamarin expects. The cast still throws on foreign item types, so the comment keeps that warning and drops the null remark. Any XAML or code that used to assign the templates externally probably needs a look. A test should check that both acknowledgement and non-acknowledgement items get a non-null template of the right view type.